The character update code has misleading names. The `Update` methods across the enemy and character classes name their tile-list parameter `AllTitles`, while `MoveCharacter` in the same base class already calls it `AllTiles`. Several places also use throwaway names like `Gold`, `Temp` or `Temp2` for objects that are not gold and are not temporary. In this enemy's death handling, one variable named `Gold` holds whatever gets dropped, including arrows and hearts. Rename these so the code reads correctly and is easier to maintain. Gameplay behaviour must not change.

Right now the enemy's `Update` override takes a `List<ObjectTile> AllTitles` and passes it straight to `MoveCharacter`. The base `MoveCharacter` signature already names that parameter `AllTiles`, so the two methods disagree on what the tile list is called. "Titles" looks like a typo that spread through every override. The death routine is harder to read. It stores the result of `Dropp()` in a local called `Gold`, then reuses the same local for an `ItemArrow` and for a `Heart`. A reader can easily assume only gold is handled there, when really it is any dropped item.

In this file I will rename the `Update` parameter to `AllTiles` and rename the local to `DroppedItem`. I am keeping a single reused variable rather than splitting it into three separate locals. That matches how the method already works, and every branch does the same thing: load graphics, set `Gfx` from `IconGfx`, and add to `AllItems`. Only the name changes; control flow stays the same. The arrow branch still adds the item only when `Stack > 0`. The heart branch still depends on `HP < HPMax` and a random roll above 50.

Parameter names are not part of C# override matching, so renaming only one file would compile. The point of the change, though, is consistency. The base virtual `Update` and every override need the same rename, including the jumping enemy's calls to `CalculateJumpDirection`, the player's `Update`, and the light-carrying subclass that calls `base.Update`. While I'm in those files I will also rename the other generic locals to say what they hold: `effect`, `splitter`, `blood`, and `item` in the drop table. I should still search the other enemy classes for any leftover `AllTitles`. I should also check for named-argument calls that use the old name, because those would stop compiling after the rename.

This is a pure rename, so there is nothing new to test. What matters is that the build passes. A regression check should confirm that killing an enemy still produces the same drops (the `Dropp()` result, arrows only with a nonzero random stack, hearts only when the player is hurt) and still awards the same experience and score.